The show and revert routines for the AV information panel pick its socket from the InteractionSockets array by the bare index 3. If the socket order changes, the wrong object gets toggled. The AV socket should be selected by a name that reads clearly and stays tied to the socket layout.

ShowAVComponentsANDSocket and RevertFromShowAVComponentsANDSocket both toggle InteractionSockets[1] and InteractionSockets[3]. Only a trailing comment says which panel each index means. Elsewhere the class already indexes InteractionButtons by casting a UIButton value to int, so the intent is readable there. A ControlSocket enum with an AVInteraction member probably already exists for this purpose, and I still need to confirm that its value is 3, or the behaviour changes. I'll use (int)ControlSocket.AVInteraction in both methods, matching the UIButton pattern, rather than adding a new named constant.

The showMore socket at index 1 keeps its literal for now. I don't know which enum member maps to it, and I'd rather not guess. Any test should check that show activates the AV socket and revert deactivates it, at the same array position as before.